The payroll report only shows its fund columns (fund type, NIT and fund name) when the request carries exactly four parameters. Requests with a different number of parameters drop those columns silently, even when parameter 2 lists fund types. Fund-type lists typed with spaces after the commas, like "1, 2", also misbehave when database codes are matched to the list. Users should get fund columns whenever parameter 2 is supplied, with spaces around list entries tolerated. This matters because the fund breakdown is part of the employer-cost view, and losing it depends on incidental request details.

Today, every place in this class that reads the fund-type list uses the same guard: `oPeticionReporte.Params.Count == 4 ? oPeticionReporte.ResultadoParametro(2).ToString() : ""`. It appears in the header builder, the fund-detail loader, `PrepararSentenciaFondoTipo`, and the code in the generation loop that sets `ValidarSiFondoValido`. If a request has three parameters, or five or more, all of them fall back to an empty string, so no fund types are validated, queried or written. The only thing that really matters is whether index 2 exists. Tying it to an exact count of four looks accidental.

The natural fix is to change the guard to `Count > 2`. That is exactly the condition under which `ResultadoParametro(2)` refers to an existing entry. I'll apply it to all four reads in this file so they can't disagree with each other. A mismatch would be worse than the current bug: the header could gain fund columns while the detail rows lack them. The sibling report classes use the same `== 4` pattern and have the same matching helper, so they get the same guard change. This file keeps its own copy of the read rather than sharing a helper, because the surrounding code is organised that way and a minimal edit is easier to check across several classes.

The second problem is matching. In the detail loader, parameter 2 is split on commas and sorted with `decimal.Parse`. That sort probably tolerates leading and trailing spaces, since decimal parsing normally allows them. `BuscarIndiceTipoFondo`, however, compares each raw entry to `drFondos["CodFondoTipo"].ToString()` with exact equality. So " 2" never matches "2". The method then returns -1, and the write to `sRespFondos[posicionCodFondoTipo]` fails. Meanwhile the SQL side goes through `FiltrarCodigosNumericos`, which probably strips the noise, so the query can still return a row that the lookup then rejects. Trimming each entry inside the comparison fixes this at the point of use. It leaves the array itself alone, so the sort order and the slot positions stay exactly as they are now. I'll also update the doc comment and the inline comment to say the match is against trimmed entries.

Some edge cases remain. An entry that is non-numeric even after trimming still depends on `ValidarSiFondoValido` and `Validar.EsNumero` gating the fund path. How empty or partial lists behave under the new guard needs a look, because `decimal.Parse` in the sort would throw on an empty entry. A code returned by the query that isn't in the list at all still yields -1. Trimming doesn't change that, and I won't pretend it does. Requests with fewer than three parameters behave as before and get an empty list.

In the sibling classes, the loop over the fund reader currently ends with `dcSelFondo.Dispose()`, which disposes the command rather than the reader. Those classes switch that call to close the reader instead. Whether this file's loader closes `drFondos` properly still needs a look on its own terms.

Tests should cover a request with three parameters and one with five, each with fund types in parameter 2. Both should produce fund columns in the header and in every detail row, and the two should agree. A request with exactly four parameters must still produce the same output as today. A list like "3, 1,2" should sort to 1, 2, 3 and fill the NIT and fund-name slot for each type without an index error. A request with only two parameters should produce no fund columns.